Live-row playback and search-row playback in the event viewer are covered by two separate tests, and each one starts its own rig. Neither test checks what a user actually does: play a fresh live event, then switch to the search tab and play an older recorded event in the same viewer. I want one test that covers that whole flow in a single session. It should confirm that the search row's playback really replaces the live one and opens at the right time, and that go-to, zoom, repeat and the linked-camera combo still work afterwards.

Right now `DoubleClickingALiveRowPlaysItsCameraWithItsTimeline` builds a `Rig` from `m_strData`. It double-clicks row "100121" in `m_LiveEventListView` and waits until Lobby Entrance plays. It then checks that `REQ_GET_SERVER_EVENT` with param 2 and `REQ_PERMISSION_MANAGE` were asked, that playback opened 30 s before the event's `DeviceTime`, and that the timeline has record data. A second fact, `ASearchRowPlaysFromThePreTimeAndGoToZoomRepeatAndTheCameraComboWork`, builds a fresh `Rig`, searches, clicks row "100109" and waits until the linked-camera combo holds two entries. It then double-clicks that row and expects an open at 2026-12-13 15:31:32 before going on to go-to and the rest.

Because the two tests are separate, the switch from a live playback to a search playback of the same camera is never tested. Each rig also probably costs a full viewer startup. I'll merge both into one fact named for the combined flow, with a single `using` block. The live list variable becomes `live` so that `list` stays free for the search result further down. A shared helper or a class fixture would be another option, but that still wouldn't test the transition, and the transition is the point.

The tricky part is the wait after the search double-click. Lobby Entrance is already playing from the live row, so `Plays(rig, "Lobby Entrance")` is true at once. `PlayTime(rig).Year == 2026` could also already hold from the live playback, depending on the clock, since the live event was pushed just now. The wait could then pass before the new playback has started. Adding `PlayTime(rig).Day == 13` narrows it to the recorded day. It is still not airtight if the test happens to run on that date. The exact `LastOpenedAt` equality that follows is what really pins the result. I'll also note in a comment that 15:31:32 is the system pre-time of 2 s before the 15:31:34 event. A reader could otherwise mistake it for the live rule of 30 s before.

The rest of the search half stays as it is. It keeps the same row, the camera combo count of 2, the go-to through `m_GotoTimePicker` and `m_btnGoto`, and the zoom and repeat checks. The helpers `Search`, `RowOf`, `Click`, `DoubleClick` and `Asked` are used unchanged. Whether the search panel's state depends on the live tab having been used first still needs a look as I run it, because the search now happens in a rig that has already played something.

The merged test should pin down these things. The live row plays from 30 s before its event and triggers the server-event, permission, calendar and time-record requests. Then, in the same viewer, the search row takes over playback at exactly 15:31:32, the combo shows both linked cameras, and go-to, zoom and repeat behave as before.